A broadcast from the agent server can go wrong when clients subscribe or unsubscribe while it is running. Remoting calls come in on their own threads, so the subscriber list can change during the walk. Entries then shift under the loop, and the broadcast can skip or fail partway. A client leaving while a message is being said must not break that broadcast. Subscribe, unsubscribe and the drop of a dead client must also stay consistent when they happen at the same time.

SayMessage walks CallbackList backwards by index and calls RemoveAt(index) when a callback throws. Going backwards only protects the loop from its own removals. Subscribe and UnSubscribe change the same list with no guard, and remoting runs them on other threads. If a subscriber unsubscribes others while it is handling SayMessage, the list shrinks. A later CallbackList[index] can then point past the end or at the wrong client, and RemoveAt(index) can drop a healthy subscriber. I plan to lock CallbackList in all three places. I won't hold the lock across the callbacks, because a callback that unsubscribes from another thread would then deadlock. Instead SayMessage copies the list to an array under the lock and walks the array. When a call fails, it removes that callback by reference under the lock, not by index. The index is only valid in the copy, and Equals on a remote proxy calls out to a client that may be gone.

One edge case: a callback that has already been unsubscribed is still in the copy, so it may hear this one message. That is acceptable. A test should have a last subscriber that, on hearing the message, unsubscribes the others from a separate thread and joins it. Then check that the broadcast finishes and that subscriber got exactly one message.